The alarm-removal path stores the result of the temp-buffer removal in a local flag, leaves the lock, and then branches on that flag. It is clumsy to read. Make it simpler without changing behaviour: an alarm still in the delay buffer is dropped silently, and any other alarm goes on to removal from the main collection.

Right now the method returns early when AlarmStatus is at or below AutoRecovery. Otherwise it takes _obj and calls AlarmTempCollection.TryRemove(key), storing the result in removedFromTemp. After releasing the lock it tests that flag and returns if it is true. If the flag is false, it falls through an else-if into AlarmCollection.TryRemove(key) and the event handling. The flag and the if/else-if split only carry one boolean across the lock boundary, which makes the flow harder to follow than it has to be.

I'll return straight from inside the lock when the temp removal succeeds. In C# that still releases the lock. Then the main-collection removal becomes a plain if after the lock. The behaviour is the same in both cases. The main-collection removal and the event logic stay outside _obj, as they are now. A test should check two things. Removing a key that is only in the delay buffer raises no event. Removing a key that is in the main collection with status above AutoRecovery still raises its event.